Charts and figures for bandwidth, download, upload, blocked hits, surf time and hits come back wrong. The data layer reads them as availability rate, so those reports show the wrong numbers. Callers also work with security types (infected applications, malicious websites) and pass a data type when they look up entities. The data layer only takes policy types for security queries and has no data-type overload for entity lookups, so those calls do not line up. Each traffic metric should read its own stored values. Security charts, security counts and entity lookups should be reachable in the terms callers already use.

The conversion from WebInsightsMetric to the stored Metric covers the availability and timing metrics and ResponseCount. Everything else lands in the default branch, which returns Metric.AvailabilityRate. So Bandwidth, Download, Upload, BlockedHits, SurfTime and Hits all quietly query availability rate, and nothing fails loudly. The fix is one explicit case per metric, each mapping to its own stored Metric. I keep the default as it is, so any metric still unknown behaves as before. The metric enum is also gaining members and alias names elsewhere, so I need to confirm the target Metric values exist under these names.

For security, the data layer's GetSecurityChartData and CalculateSecurityCount take a BasicPolicyType. Callers think in SecurityType. I could add SecurityType overloads to IDataLayer, but then every implementation of the interface would have to change. Extension methods on IDataLayer in this static class leave the interface alone. They funnel through one small conversion: Infected maps to BasicPolicyType.ScanEngines, and anything else maps to GaldeRel, the malicious-site policies. That is a plain equality check, so I should look at whether SecurityType has members beyond infected and malicious, because any such member would silently count as GaldeRel. The entity lookup with a DataType simply forwards to the existing two-argument GetEntityList. Categories, users and other entities are shared between applications and websites, so the data type does not narrow the list. The file needs the BeldaTia.Common.Interfaces import for IDataLayer.

Tests should cover several things. Each of the six traffic metrics should convert to its matching Metric, and an unlisted metric should still give AvailabilityRate. Infected should give ScanEngines and the other security type should give GaldeRel. The security extensions should return what the policy-type calls return. The entity lookup should return the same list whichever DataType is passed.